The obstacle prop classes (SkeletonProp, VolcanoProp, Spider and probably others) use the misspelling "Waring" for their warning animation field and for the private method that plays it and schedules attacks. Readers trip over it, and it makes searching for warning behaviour unreliable. The name should read "Warning" everywhere in these props, with no change in gameplay behaviour.

In SkeletonProp the private field m_nWaring holds the warning animation index, and the private method Waring plays that animation and schedules Attack with Invoke at earlywarningTime minus one second. Waring is called in three places. Attack calls it when the game is over or paused, the setup code calls it after ResetCollisionRect, and FrameCallBack calls it on frame index 4. VolcanoProp and Spider use the same pattern but schedule with InvokeRepeating. The typo is copied into each class, so I rename the field and the method together in each one and keep the animation indices and scheduling as they are.

A rename like this is only risky where a name is held in a string. "Attack" is the string passed to Invoke and InvokeRepeating, and it keeps its name. I still need to search for any reflection-based or string-based use of "Waring", such as SendMessage or Invoke("Waring"), in the other prop classes. The members are private, so those are the only places that could break. There is no behaviour to test beyond checking that it compiles and that the warning animation still plays before attacks.